The level generator tests build their block templates as inactive GameObjects placed in the test scene. The real generator points at prefab assets that live outside the scene, so these tests don't reflect how it is actually used. Templates should behave like real prefabs that are loaded from resources, so the tests exercise realistic instantiation.

Today Template creates a new GameObject and deactivates it, and Block then adds a BuildBlock to it and fills in buildBounds, two entrances and an optional Elevator child with an ElevatorBox. These objects are scene objects that have only been switched off. The generator's fields normally reference assets, so cloning, active state and parenting may behave differently from production. I'd rather register each template with the Host as a prefab under a "Tests/" path and fetch it with Resources.Load, which gives the generator a genuine asset reference.

Registration takes a factory, so Template needs an optional build callback that runs on the fresh object before it becomes the prefab. I'll move the block setup into a separate Build helper and call it from that callback. Block then returns the loaded prefab's BuildBlock. The SetActive(false) call goes away, because prefab assets aren't scene objects. I still need to check that each name is unique per test, or that re-registering a path is handled. The existing tests should keep passing, with the generator now instantiating from assets.